The icon extractor's list of icon groups keeps each group's resource size alongside its file offset, but only the offset is ever used to read a group. Trim the list to hold just what is needed, so the code says what it does. Icon extraction from executables, DLLs and .ico files must behave exactly as before.

Right now, while walking the resource directory, each RT_GROUP_ICON entry is added to `_groups` as a two-element array: the file offset from `ToFileOffset` and the data size. The `_icons` dictionary gets the same pair per RT_ICON id. When an index is requested, the code checks it against `_groups.Count`, then reads `_groups[index][0]` and parses the count at `group + 4`. The size at `[1]` is never touched there. I'll make `_groups` a `List<int>` of offsets, add `resource[0]`, and index it directly. I still need to confirm that nothing else in the class reads a group's size. I'm leaving `_icons` alone because its pair probably matters when the image bytes are copied out.

This is a representation change only, so the range check, the directory order and the parsing all stay the same. The tests should pin that down. Default button icons and the program's own `,0` icon should come back at the requested width. An out-of-range group index such as `,1` on the program should still throw and fall back to the error icon. Selection from .ico files by size and bit depth should remain unaffected.